The dictionary that maps folder tree nodes to their catalog entries is named `_treeNodeData`. The name is vague and does not say that the values are `FileEntry` records. I want it renamed so it reads as a node-to-entry lookup. Every place that uses it, including the navigate-to-folder code in the Views partial, must keep working and keep behaving exactly as it does now.

`MainWindow` keeps a `Dictionary<TreeViewNode, FileEntry>` that is filled when the disk node and folder nodes are built. It is cleared when the tree reloads and read during lazy expansion and selection. In the Views partial, the navigation routine uses it three times. It checks the disk node's `FileCount` before it loads root folders. It finds the child whose entry `Id` matches `targetFolderId`. It reads `DiskId` and `Id` to load the children of a node that still has unrealized children. The lookup logic is fine. Only the name hides what is stored, so the fix is a rename to `_treeNodeEntries`, and the type and initialisation stay as they are.

Both files are partials of the same class, so the rename has to reach the field declaration, the clear, the writes in the node builders, the expanding handler, the selection handler and the navigation code. Any missed reference will fail to compile, so the build itself is the check. I will also search the project for other uses of the old name to be sure. No runtime behaviour changes. A quick test should still confirm that navigating to a nested folder expands and lazy-loads the same path as before.